The TestPlans view-model and dashboard sources have collected many `using` directives for namespaces they no longer reference. These stale imports clutter the files, cause IDE warnings and tie files to assemblies they don't need. Remove the unused imports without changing any behaviour.

This file opens with a long block of `using` directives inside a `#region`. Several of them no longer seem to match anything the code uses. The candidates are Selvivik.BIImporter, Selvivik.Common.XmlHelper, Selvivik.Common.Dialogs, Selvivik.TestPlans.Dashboard.CrossGEN, Selvivik.Common.Data.DB, Selvivik.Common.Serializers and Selvivik.Lib.CrossGEN. The same kind of leftover appears across the other TestPlans view models, so I'm cleaning them up together rather than one file at a time. I keep everything that is still needed, including the `Math = System.Math` alias and Selvivik.Common.Data.

I'm taking directives out rather than collapsing them into global usings, because the goal is less coupling, not just less text. The risk is extension methods and type-name ambiguities. A namespace can look unused yet supply an extension method, or it can shadow a type name. That would only show up at compile time, or worse, as a different overload binding. So the check is that the solution builds cleanly with no new ambiguity errors and that existing tests still pass. No new test is needed.